In the filter editor, changing the available logical operators (And/Or) at runtime does not reliably take effect. If it is changed before the first child condition exists, or while several child conditions are shown, choosing "Or" from a condition's logical operator button does not update that condition. The comparison operator drop-down also gives every entry the same command key. Every logical operator button should pick up the current operator menu, and each comparison command should have its own key.

When AvailableLogicalOperators or the built-in texts change, the editor disposes menuLogicalOperators, rebuilds it and re-hooks CommandClick. It then hands the new menu to buttonLogicalOperators only, one field that probably points to the last button created, or is null. Every other child condition's And/Or button keeps the disposed menu, so picking "Or" there does nothing. Dispose also leaves the field pointing at the dead menu. Any code that checks menuLogicalOperators for null before building or using it probably treats that menu as still live, so I'll set the field to null after disposing. Rather than keeping a list of buttons in step with the UI, I'll walk _containersTable. For each container, the logical operator button is the control at cell (0, 0) of its parent TableLayoutPanel, and I'll give it the new menu. If _containersTable is null, nothing has been built yet and there is nothing to update.

There is also a bug in the comparison operator menu. Each UICommand is keyed with _conditionOperator.ToString() instead of the loop variable conditionOperator, so all commands share one key. That is a one-word fix. The tests should cover changing the operators before the first child is added, then adding a child and choosing "Or". They should also cover changing the operators after two children exist and choosing "Or" on every "And" button. The existing operator-menu test should also check that the command keys are distinct.